In the generated autoLoadMoreForm script, a column's alignment comes out as a camel-cased string such as "right". It should be written as the plain numeric enum value, as the other enum settings in that script probably are, so the client side gets one consistent format.

Right now the CssAlign enum carries a JsonConverter attribute with StringEnumConverter and CamelCaseNamingStrategy. That is why a right-aligned column serializes as "align":"right" next to "valuetype":"date", and why the script test checks for that string. Rather than keep a special-case converter on one enum, or add matching string converters to the other enums, I will drop the attribute. CssAlign then uses Newtonsoft's default behavior and writes its underlying integer. The enum starts at Left, and if Center and Right follow in that order, Right is 2.

The test should expect "valuetype":"date","align":2, so it pins the numeric form and the exact value. Anything that reads align on the client and compares against "left" or "right" has to switch to numbers, and that still needs a look. I also need to check whether CssAlign is serialized anywhere else that depends on the string form.